Some code in the editor control carries redundant forms that make it harder to read. One is a temporary variable that is assigned and then copied straight into the loop variable. Another is an unneeded double cast. Behaviour must not change.

In the fold-toggle search, the loop that climbs past folded headers computes a local `up` from `HeaderOf(h - 1)`, or -1 when `h` is 0, and then copies it into `h`. Assigning the conditional directly to `h` gives the same result with one fewer name. The loop still stops at -1 or at the first unfolded header, and the later checks on `BlockEnd(h)` versus `Caret.Line` stay as they are. In the scrollbar thumb drag, `MaxTop` is already cast to double. The second `(double)` on `e.Y - sbGrab` is therefore redundant: the subtraction is done in int and then promoted, exactly as before. The divisor and rounding stay the same.

This is a readability pass only, so I keep it to removals that cannot change meaning. I avoid reshaping the loop or the formula. The useful checks are that folding from nested headers still finds the nearest unfolded one, and that dragging the thumb maps to the same `top` values at both ends.